The drawing-editor code gives its menu and toolbar event handlers names that say nothing about what they do. You cannot tell which handler answers "Mirror horizontally", "Enable rotate", "Connect automatically", "Edit polyline", "Print file" or "Create cross reference" without tracing the event wiring by hand. This slows down every fix in the editing commands and makes it easy to change the wrong one. Each handler should carry a name that identifies the control and event it serves, in line with the usual WinForms convention. What the commands do must stay exactly the same.

In this file, the handlers for the editing, view and print commands all have names like _f1e44_, _f1e46_ and _f1e4c_. The bodies are clear enough. The create-cross-reference handler has a doc comment on placing texts and rolling back with _f3012_. The mirror handlers check _f1aca_ for null. The scale and rotate toggles set _f1a98_, _f1a9c_ and _f1a99_ and then call _f1aeb_. The names, though, carry no information. When I see _f1e48_ simply forwarding to _f1e46_, I have to work out that a toolbar mirror button delegates to the menu mirror command. The cause is just naming. Nothing here behaves wrongly, but each handler has to be decoded before anyone can safely edit it.

I'll name each handler after its control and event: MenuItemMirrorHorizontally_Click, ToolStripButtonEnableRotate_Click, MenuItemPrintFile_Click and so on. The bodies already point to the right control, because they read MenuItemEnableRotate.Checked, ToolStripButtonConnectAutomatically.Checked and ToolStripButtonEditPolyLine.Checked. So I take each name from the control it reads, and I copy that control's spelling exactly, including the capital L in EditPolyLine. For handlers that don't read a control, such as the rotate, parts-list, circuit-diagram and print handlers, I'll confirm the control from the event subscription before naming them. I'll keep each handler's accessibility as it is, public or private, because some callers outside this class may rely on the public ones.

I considered two broader options. One is to rename the helper methods and fields as well: _f1e4f_, _f1e54_, _f1e68_, _f1aeb_, _f1aa9_ and the rest. That would spread into many files and mix a naming fix with a much larger refactor. The other is to leave the names and add comments. That doesn't help the designer's event list, stack traces or searching by control name. So I limit this to event handlers. The same renaming is happening in the sibling files: copy, select all, save-as, the page-border and grid toggles, the key handlers and the print-document handlers. Helpers stay as they are for now.

Renaming is only safe if every reference moves with it. Inside this file, the two toolbar mirror buttons call the menu mirror handlers directly, so those calls must point to the new names. The event subscriptions are probably in the form's designer code and need the same update, or the build breaks. The public handlers may also be called from elsewhere. One example is dispatch code that checks dat values and calls handlers directly, as it does when it opens the overview window. I still need to search the whole project for each old name.

The existing comment says the menu handlers negate Checked because they run before the toggle, while the toolbar handlers read the new state. That asymmetry has to survive untouched. The connect-automatically pair also assigns _f259e_ twice, with _f1e4f_ overriding the first value. I'm not changing that in a rename. Reflection or string-based lookup of handler names would break silently, so I'll check for any such lookup before renaming.

For verification, the project must compile with no remaining references to the old names. Then I'd exercise each command once. Both mirror toolbar buttons should mirror the selection the same way their menu items do. The scale and rotate toggles should still exclude each other from both the menu and the toolbar. Connect-automatically, edit-polyline, edit-list and protect-connector-texts should toggle as before. Print, parts-list view, circuit-diagram view and create-cross-reference should each still fire from their menu items.